The tax-category list on the summary (tekiyou) dialog shows every row in the member's tax-category master, including rows that belong to other member tax categories. It should offer only the rows for the current member's own category, plus the leading blank "none" entry, so users cannot pick a category that does not apply to them.

Right now the form loads tbZeikubun through commonApp.fnApp_GetZeikubunInfo and walks every row. For each row it adds ZEI_KUBUN_CD to colZeiCd and ZEI_KUBUN to lstZeikubun. The master carries a KAIINN_ZEIKUBUN column, but nothing filters on it, so categories meant for other member types show up in the list. The fix is to keep only rows whose KAIINN_ZEIKUBUN, normalised through common.NCK with "0" as the default, matches commonApp.objKaiinn.Zeikubun as a string. I filter inside the existing loop rather than changing the query, because fnApp_GetZeikubunInfo probably has other callers that still want every row. colZeiCd and lstZeikubun must stay index-aligned, so both adds move under the same condition. The blank first entry is still added before the loop.

The later code that preselects objFurikae.税区分コード relies on that alignment. If a saved code is no longer in the filtered list, its selection behaviour still needs a look. A test should pin down that a member with category 0 sees only the blank entry when the master has no matching rows.